Choosing Fibre reinforcement on the structure tab under a Eurocode or AS/NZS design code sets the fire design method to plain mesh-and-deck. The design panel treats that case as Fibre + Deck. The structure tab should set the same fibre-and-deck method, so the offered fire periods and the later design match.

When the reinforcement type shows "Fibre", the StructureControl code writes FireDes.Fire_Meth before it rebuilds fireResistanceCB. Under an EC or AS/NZS code it picks Enums.Fire_Meth.Mesh_Deck. Otherwise it picks Fire_Eng. The comment says the period list follows that method. With Mesh_Deck stored, the list is probably the mesh one, which is wrong for a fibre slab. The design panel uses method value 2, Fibre + Deck, for this case. The two tabs therefore disagree depending on which one last wrote the value.

I'm storing 2 directly in the IIf, with a comment naming it Fibre + Deck. I'm not using an enum member because I haven't confirmed one exists for value 2, and I want the value to match the design panel exactly. The non-EC branch stays Fire_Eng. A test should drive the unlocked main window through the structure tab. It should pick Fibre under an EC or AS/NZS code, then check that Fire_Meth is 2 and that the fire period list matches the design panel's fibre-and-deck periods.